An icon's choice between showing its PNG and drawing its vector fallback is written out twice: once when the icon is built and again when it is refreshed later. The two copies can drift apart. Icons should follow one behaviour, however they got their kind.

Right now the constructor looks up the PNG for the `kind` parameter itself. If one exists, it sets `style.backgroundImage` and a `Contain` background size; if not, it subscribes `Draw` to `generateVisualContent`. `ApplyPng` does the same job from `_kind`, but first unsubscribes `Draw` so the picture and the vectors never both show. The two copies already differ on that unsubscribe step, and that is the drift I want to end. I'll make the constructor call `ApplyPng` and move the explanatory comments there. Unsubscribing a handler that was never added is harmless, so the extra step costs nothing at construction.

I still need to confirm that `_kind` is assigned before the call, since the old code read the parameter. I also need to check that the rest of `ApplyPng`, which probably subscribes `Draw` and maybe clears the background, suits a fresh icon. Tests should cover three cases: an icon built with a kind that has a PNG shows the image without vectors, one built without a PNG draws the vectors, and switching kinds afterwards never leaves both.